Several public wrapper methods on the routing native bridge fail when they are the first thing a caller invokes. These include auth and route material lookup, AES encrypt/decrypt, the Garvitia base64 variants, the self-stock request and response helpers, the futures self-code encode/decode and the self-stock query-string builder. Unless something else has already loaded the native library, they report failure even though the library is present. Every one of these methods should work on first use, in any order and from any thread, so callers do not need to warm the bridge up first.

Each of these public methods hands a cached delegate field straight to a shared helper. TryGetAuthMaterial passes _getAuthMaterial to TryAuthMaterialCall. TryAesEncrypt passes _aesEncrypt to TryAesProcess. The Garvitia and self-stock methods pass their delegates to TryGarvitiaEncode or TryGarvitiaDecode, and TryBuildSelfStockGetQueryString uses TryAsciiStringCall. None of them makes sure those fields are populated first. The fields are probably bound inside TryLoadLibrary. If no earlier call on the instance has triggered that load, the helper receives a null delegate and probably returns false with some "not available" error code, even though a load attempt would have worked.

So the root cause is lazy loading that only some entry points honour. These wrappers read the delegates as if loading had already happened. Whether they work depends on call order, and that is both confusing and hard to reproduce.

The smallest fix that matches how the class already guards its state is to have each wrapper take _syncRoot and call TryLoadLibrary before delegating. I'll discard its out value with out _. The helper calls already turn a missing delegate into a false return plus an error code, so the load error itself doesn't need to reach these callers. I thought about loading eagerly in the constructor instead. That would change when load failures surface, and construction would become fallible or slow. It would also drop the retry behaviour a lazy load probably gives if the library appears later. A static initializer has the same problems. Another option is a single private "ensure loaded" gate inside the shared helpers. That is a reasonable alternative, but the helpers take the delegate as an argument. The field is read at the call site, before the helper runs, so the helper can't fix a null it has already been handed. The load has to happen in each public method before the field is read.

On concurrency, the lock only covers the load itself. The native call runs outside the lock, so concurrent encrypt and decode calls are not serialized against each other. That relies on TryLoadLibrary being idempotent, doing nothing after the first success, and assigning the delegate fields before it returns. I still need to check that. I also need to check whether it is re-entrant under _syncRoot, in case any caller already holds the lock. Monitor locks are re-entrant, so a nested call on the same thread is fine. The cost after the first load is one uncontended lock per call, which is negligible next to a native round trip.

Edge cases: if the library really is missing, every call now retries the load under the lock. That costs more than before but stays correct, and the helpers still return false with an error code rather than throwing. I should check whether TryLoadLibrary caches failures or hits the filesystem on every attempt. I also need to make sure no other public method of this kind, between the ones I'm touching, still reads a delegate without loading first.

Tests should cover four cases. First, create a fresh instance and call TryAesEncrypt, TryGarvitiaBase64Decode and TryBuildSelfStockGetQueryString as the very first operations; each should succeed, which fails today. Second, start many threads that concurrently make a first call to different methods; all should succeed and the library should load once. Third, with the library unavailable, each method should return false with a non-success error code and not throw. Fourth, a round trip such as encrypting then decrypting should still produce the original text.